Every advanced popup currently swallows pointer presses across the whole window, even when it is not meant to close on an outside press. The app beneath such a popup cannot be used while it is open. Only light-dismissible popups should capture presses outside their content.

Right now the `AdvancedPopup` constructor stretches the popup over every row and column of the root grid and always sets `Background` to `Brushes.VK_Transparent`. A transparent background is hit-testable, so the popup takes every press anywhere in the window, whether or not `IsLightDismissEnabled` is set. For a non-dismissible popup, those presses go nowhere and the controls behind it are blocked. I will stop setting the background in the constructor. When `IsOpen` becomes true, just before the popup is added to the parent, it gets the transparent brush if it is light-dismissible and `null` otherwise. A null background is not hit-testable, so presses fall through to the app. The flag is read when the popup opens rather than once at construction, so setting it after creating the popup still takes effect.

One caller, a side panel whose `Show` sets `IsOpen`, relies on presses beside the panel hiding it. It probably is not flagged light-dismissible, so after opening it has to set the transparent background itself. That way the new open logic does not clear its background. Other popup users still need a look for the same dependency. A test should open a popup with light-dismiss off and confirm that a press on a control behind it reaches that control. With light-dismiss on, a press outside the content should still close the popup.